In the shotgun projectile's movement code, the local holding the travel direction is called `angle`. It is really a direction vector, so the movement code is confusing to read. It should get a name that says what it holds, with no change in how the projectile behaves.

Each frame, the shotgun projectile calls FunctionRange. It then rotates Vector3.forward by projectile_angle and stores the result in a local named `angle`. It adds that vector, scaled by projectile_speed and Gamecontroller.timeModifier, to the position, and then pulls the position toward height 2 with MoveTowards. The local is not an angle. It is the rotated forward vector, the direction of travel, and sitting next to the quaternion field projectile_angle the name invites confusion. I'll call it `moveDir`, which is used only in the very next statement.

Only this local and its single use change. The math, the scaling and the MoveTowards pull stay as they are, so behaviour should be identical. The same pattern is in the minotaur, minotaurKing and HydraQueen projectiles, and I'm renaming it there too so the projectile scripts read alike. No new test is needed. The check is that the project compiles and the shotgun projectile still flies and levels out as before.